The Debug Operation tab does not do anything yet. From it I want to trigger a trace on a device, delete traces, and save them as dump files, one per device. Each of these should work on the selected device, or on every device when "All device" is chosen. I also want to unpack a saved dump into readable lines, refusing damaged or cut-off dumps, and to set the sniffer, a DSP record and standby. Every result should appear in the tab's log box, so field debugging no longer needs a separate tool.

Today the only log writer is upgrade_log. It checks InvokeRequired, re-posts itself through Invoke when called off the UI thread, and appends the line with "\r\n" to textBox_upgrade_log. The Debug Operation tab needs the same behaviour for textBox_debug_log, and some of its work runs on background workers. Copying the Invoke dance would give me two versions to keep in step. So I will move the body into one log_line(box, line) that re-invokes itself with the same box. upgrade_log and a new debug_log then each become a single line. Upgrade logging behaves as before.

The device constants for the new messages are being defined next to the existing ones: trace trigger, read and delete, sniffer, DSP record and standby. Trigger and delete carry no payload and only return a status byte, so one helper can run over the target devices and log "mac: what" plus plc_status_text of the first answer byte, or -1 when there is no answer. The target list follows radioButton_delete_all. When it is checked I take every item in comboBox_device_select. Otherwise I take selected_device(), dropping a null. An empty list logs "No device selected." so the buttons never fail silently.

Saving traces reads data over several blocks through plc_read_blocks, which can take a while. So it runs on backgroundWorker_save_all_trace and disables the button first. I pass the chosen folder followed by the MACs as one string array, which also lets a test drive the worker directly. A read status of 1 means the device has no trace, and that gets its own message rather than a generic status text. The file name is the MAC with ':' turned into '-' and ".dump" added. The DSP record request also goes through a worker. Sniffer and standby are single short requests, so they stay on the UI thread. Re-enabling the two buttons on completion probably belongs in RunWorkerCompleted handlers, along with the designer wiring, and that still needs a look.

The dump layout is "TRCE", a u32 record count, the records, then a u32 update_adler32 over everything before it. Each record is a u32 time in ms, a u16 event, a u16 data length and the data. Unpacking must refuse before it writes anything. It refuses when the file is under 12 bytes, when the magic is wrong, or when the checksum over all but the last 4 bytes does not match. Inside the loop it refuses when the record header, or the header plus its data, would run past the checksum. I use a fixed pointer so I can reuse readU32, readU16 and update_adler32. Each record becomes one line: time in seconds to three decimals, event in hex, data as spaced hex bytes.

Input checks come before any request. A malformed sniffer or remote MAC from text_to_mac is logged by name. So are DSP state, type or interval values that do not parse as integers. Standby takes its target from textBox_test_mac rather than the selected device. The sniffer payload is an enable byte followed by the six MAC bytes. The DSP payload is the remote MAC followed by the state, type and interval bytes.

Tests should cover these cases. A delete followed by a save logs "no trace to save". A trigger logs "trace trigger done", and a save after it writes a file that starts with "TRCE". With "All device" checked, delete logs one "trace delete done" line per device. An unpacked dump's last line is the triggering event 0xA02C carrying this PC's interface MAC, and the count line matches the number of lines in the file. A damaged dump is refused.